Damage results are scattered: a melee skewer reports a result type nested inside the skewer list, while other damage paths use their own. One shared damage result for every hit would let callers check it the same way. The creature settings class should not sit inside an unrelated creature file.

Right now the melee branch calls mMeleeSkewerList.SkewerCharacter, gets a THSkewerList.THCharacterSkewerResult, and calls OnDamageDealt whenever the result is not NONE. Because that type is nested in the skewer list, every caller depends on the skewer class just to read a hit outcome. I am moving to a single top-level flags enum, THDamageResult, with NONE = 0, WOUNDED and DIED, and a NIL alias for NONE because THFurglot uses that name. Here the only change is the type name: the comparison against NONE keeps the same meaning, so OnDamageDealt fires on the same hits. SkewerCharacter's return type has to change to match, and any other users of the nested enum still need a look.

THCreatureSettings, the XML root holding the THCreatureData list, leaves this file. It probably gets its own file, the same way THWeaponSettings now has one. Its namespace and its XmlElement("THCreatureData") mapping must stay the same, or creature data will stop deserializing. A test should check that a skewer hit that wounds or kills still calls OnDamageDealt, that a miss does not, and that the creature XML still loads every entry.